When a boss is destroyed, its room opens all four doors, including sides that were walls when the map was generated. The player can then walk through walls into empty space. After the fight, the room should restore only the doors it originally had.

Right now RoomObject.Start sets doorActivePrev to the same array instance as doorActive rather than a copy. So any saved state follows doorActive as it changes. On boss death, the loop sets every doorActive entry to true, which opens walls too. I want to snapshot the generated doors in Start with a Clone, and on the boss's destruction copy doorActivePrev back into doorActive. The alternative is to keep the aliasing and read doorActive directly, but that breaks as soon as the fight changes it. An independent copy is the cleaner fix. The comment about "all four open" also needs rewording.

The existing rule test asserts that every door ends up open, so it has to change. It should clone room.doorActive before entering, then fight and destroy the boss. For each side i, it should check that the door being open (Door disabled and its sprite renderer disabled) matches the saved flag. During the fight, all four doors should still be locked.